The PDF settings screen's dropdowns show the wrong labels. The "shown" options read as "none / quantity / price", and the grouping options reuse unrelated strings such as employee or project. Users can't tell what each choice does. The labels should describe the real options: the always/never/when-needed visibility states and the actual groupings.

Right now `PdfSettingsFragment` fills the two static lists, `Values` and `groupings`, with strings borrowed from elsewhere in the app: `none`, `column_header_quantity2`, `column_header_price`, `wizard_action_employee` and so on. The comment says each index must match the `PdfShown` values, so the positions are right but the text is wrong. I'll give each entry its own resource that names what it means. Those are always, never and when needed for the shown states, and week, month, year, client and status for the groupings. The "——" placeholder for no grouping stays first.

I keep the order and the count the same, three and six entries, so stored settings and the index mapping don't shift. The meaning behind each index should still be checked against the `PdfShown` enum and whatever grouping selector `GetGroupingValue` uses. The new string keys have to exist in the resource files, in every locale. A test should pin each list index to its enum value and label. This change also fits with the wider cleanup of unclear names elsewhere.